The payment-receipts-for-open-items report (debtor side) uses enum members that do not match the ones the shared reporting and data layers work with. These cover the data source, the page size, the report info strings and the column alignments. Because of this the report does not line up with the rest of the reporting modules. Its group header line and its "no content" explanation may never be asked for under the names it checks.

The report should read from the client's data source and page with the reporting page size. It should answer the group-header and no-content info requests, and align its columns the standard way, the same as the sibling reports.

Right now every database call in this report passes wfEnumDataSources.wfUseCentralDB. That covers the caption lookup, the body page, the grand total sum, the group footer's CurrUnit and BookingAmountInternal lookups, and the record count. The page size comes from wfEnumPageSize.wfPageSizeCompact, both where glGetRptPageCount caches mlPageSize and where grsGetRptBody fills sPageSize. The info-string method branches on wfInfoReportGroup and wfInfoReportFoot1. Header and footer cells are aligned with wfTextLeft and wfTextRight. The sibling reports I am touching show the same drift, with their own odd members such as Original, Archive, Detail, Report, Right, alLeft and wfRptInfoHeaderText1. They are all being moved to one shared vocabulary: wfDataSourceClient, wfPageSizeReporting, wfEnumAlignsLeft/Right, and the wfRptInfo… strings. So the cause is probably not a local bug in this report but names that no longer agree with the shared enums.

The two info-string branches carry the most meaning. The first one reads RptGroupValue, looks up BookingDate for that PosID and builds "Zahlungseingang vom …". That is a group header text, so it belongs under wfRptInfoGroupHeader. The second one explains an empty result as a missing customer, so it belongs under wfRptInfoNoContent. If these constants do not match what the report engine sends, the methods silently return an empty sInfo. I will check the enum definitions to confirm both members exist with the meaning I expect, rather than assume it.

I could map the old names through an alias layer or keep a compatibility shim in the enum. I prefer fixing the call sites directly. The other reports are being changed the same way, and a second set of names would keep the confusion alive. The change is a direct substitution at each call site, not a restructuring. The clauses, the sort on BookingDate DESC, the integer cast of the group value before it goes into the PosID clause, and the "Konto" column toggle in both footers all stay as they are.

The data source has to be consistent across all of the report's queries. The page count, the body and the grand total deliberately share msGetTables and msGetClause. If one of them read a different source, the pages, the rows and the total would cover different selections. The group footer's currency lookup also feeds msCurrUnitInternal, which the grand total later shows, so it must hit the same source. The page size likewise has to be the same member in glGetRptPageCount and grsGetRptBody. The body pages with mlPageSize, which is cached from the page-count call, so a mismatch would break the ceiling division (lRecordCount - 1) / mlPageSize + 1.

Some edge cases stay exactly as they are. The footer still ends one cell short when the sum query returns EOF. The caption still relies on msCustomerID having been set by the page count call. I am not touching those behaviours here.

Beyond this file, the other Assets and OpenItems reports need the same substitutions, and those still need a look. Tests should confirm a few things. The project has to build against the shared enums. A group-header request with a valid RptGroupValue has to return the booking date text. A no-content request with an empty customer ID has to return the missing-customer explanation. The page count, the body rows and the grand total have to agree for a given selection on the client data source.